The AOR operator code names two private helpers with a misspelling: "Arithemtic" where "Arithmetic" is meant. The typo shows up at every call site: in the candidate check, in the recursive check on nested binary operands, and in the type-guessing helper. That makes the code harder to read and grep, and it invites new code to copy the wrong spelling. Please correct the spelling everywhere in this file. Behaviour must stay exactly the same: the same expressions become mutation candidates, and the debug output and inferred types do not change.

Right now the visitor decides whether a binary operator expression is a mutation candidate by calling `IsArithemticOperator` on its `Op` and `IsArithemticExpression` on both operands. If all three pass, it logs a "++" debug line and adds the node to `Candidates`. If only the operator is arithmetic, it logs a "--" line. `IsArithemticOperator` checks the operator against Add, Subtract and the other arithmetic kinds up to Modulus. `IsArithemticExpression` accepts primitives and identifiers, and it recurses into nested `BinaryOperatorExpression`s. The type helper that returns `typeof(Int32)` or `typeof(string)` repeats the same three-part test. The logic is fine. Only the spelling of the two helper names is wrong.

The fix is a plain rename to `IsArithmeticOperator` and `IsArithmeticExpression`. Both are private, so nothing outside this class can call them. That keeps the rename local, and I don't need a compatibility alias or forwarding wrapper. I also thought about using the rename to fold the repeated three-part check into one helper, since the visit method, the recursive branch and the type helper all spell it out. I'm leaving that alone, because it would turn a pure spelling fix into a structural change that needs its own review.

The edge that matters is completeness. Every call must be renamed at the same time, including the self-recursive calls inside `IsArithmeticExpression` and the calls in the type helper. Otherwise the build breaks. I'll search the file for "Arithemtic" afterwards and expect no hits. Because the methods are private, other files shouldn't reference them. Still, a project-wide search for the old spelling is cheap, and it would also turn up any reflection or string-based lookup.

This is a rename, so no new test is strictly needed. Existing tests for the operator should pass unchanged. If there's no coverage, a useful test would pin down the behaviour: an expression like a sum of two identifiers should land in `Candidates`, an expression whose operand is a non-arithmetic comparison should not, and a nested arithmetic operand should still be accepted through the recursion.